The scene test base class gives no easy way to stand up the advertisement and analytics managers, post messages carrying data, or count what the SDK stubs print. That makes the new ad and analytics tests long and repetitive. Work the SDKs queue for the next frame can also outlive a test and leak into the next one. I want compact test helpers and clean isolation between tests.

Right now the base class has generic helpers such as Add, Inactive and Play, and Dispose destroys the tracked objects, removes observers, clears PlayerPrefs and restores the console. The ad tests need the same setup again and again. They build an inactive Ads object holding an AdvertisementManager, defaulting to mediation type 1 with the primes selector off, then add providers before activating it. So I'll add an Ads helper that returns the object still inactive, leaving activation to the test. Analytics always needs AnalyticsManager plus the Facebook and Firebase controllers, and nothing else gets added afterwards, so that helper can activate the object itself. Post builds the data dictionary from key/value tuples and calls MessageManager.main.PostNotification with a null sender. Count splits Output on a text and counts the occurrences, which lets the tests assert on lines like "Facebook event: …".

The isolation issue is that Object.Destroy is deferred. SDK callbacks queued for the next frame could run during a later test, against stale handlers. My fix is to play one zero-length frame in Dispose right after the destroys, before the observers are removed, so those callbacks fire now and reach the destroyed objects' handlers instead of the next test. The retention and retry tests, which play many frames, the retention test also destroying objects mid-test, should show whether this holds.